The slope-at-x result field in the beam-formula base class is misspelled as "thietaX", unlike its siblings thetaA and thetaB. It should be spelled consistently so the code reads clearly and nobody mistypes it when writing new beam cases, with output unchanged.

The base class declares its computed results as protected doubles: W, RA, RB, the shear and moment values, deltaC/deltaM/deltaX, thetaA, thetaB, and "thietaX". The output routine writes that last one under the key "THETAX" with the label "たわみ角 θx", so the key and label are already right. Only the identifier is wrong. It is a plain rename with no behaviour at stake. The output key, format "N5" and label all stay as they are, so the generated data does not change.

The field is protected, so the derived forms use it directly. The Frm07xx cases set it to 0, Frm0807 zeroes it, and the two cantilever formulas compute θx from l and x. Every one of these assignments has to be renamed at the same time, or the build breaks. I'll also search the whole project for any other "thietaX" use, probably in other Frm classes. A compile is the real check. A quick output comparison for one cantilever case should show an identical THETAX value.